The SID property is supposed to accept only a comma-separated list of numbers from the query string. Today any value that contains a digit somewhere passes, so malformed input gets through. Only values that are entirely such a list should be accepted.

Right now SID reads QS("sid") once and caches it in _sid. It then runs Regex.Match with \d+(,\d+)* and sets _sid back to null when there is no match. Because the pattern is not anchored, a single digit anywhere satisfies it. Values like "12abc" or "x1" pass and are cached as if they were valid. The comment even says so. An empty sid skips the check and is kept. I want to keep that behaviour and the reset-to-null path, so the next read parses the value again.

The smallest fix is to anchor the existing pattern as ^\d+(,\d+)*\z rather than rewrite the check as a split-and-parse. I use \z rather than $ because $ would still accept a trailing newline. With the anchors, "1,2,3" and "7" still pass. Inputs like "1,", ",1", "1,,2", "1 2" and "1\n" now give null. The summary and inline comments need rewording to match. I should also check whether any caller probably relies on the looser values that passed before. Tests should pin down valid lists, an empty string staying empty, and each of those malformed forms returning null.